Three things in the data layer misbehave. The event history shows "other e-mail updated" for an ordinary e-mail update, and the reverse. CSV export breaks its columns when a value contains a comma, a quote or a line break, and it fails outright when a field is null. A missing or malformed configuration file is silently ignored at startup and only fails later, far from the cause. The labels should match the activity. Every CSV value should stay in its own column, with null written as an empty column. A bad configuration file should fail loudly when it is loaded.

In the activity converter, the EMAIL_UPDATED case returns the "Activity_Other_Email" translation and OTHER_UPDATED returns "Activity_Email_Updated". The key names already say what they mean, so I swap the two cases in the switch rather than touching the translation resources. The test converts both activities and checks the English texts, "E-mail updated" and "Other e-mail updated", so a future swap shows up at once.

The CSV service builds each line by calling ToString on every value, whether raw, converted or injected, and joins them with commas. A null throws, and a comma inside a value quietly moves every later column. I route all three append sites through one private helper. It uses Convert.ToString, so null gives an empty string. If the text holds a comma, CR or LF, it wraps the text in double quotes and doubles any quotes inside. Because this happens per value, the injected-column logic stays as it is. The comment saying every value must be non-null also goes. The test uses ISCT_MAILSLOT_MESSAGE_DATA_SOFTWARE_UPDATE_CLR with a VersionString of 2.1, "beta". It expects an empty first column, probably from a null field ahead of it, then the quoted value with doubled quotes. That pins down both the null handling and the escaping.

ConfigurationService catches everything from XDocument.Load with an empty block, which leaves the document unset. Later reads then probably fail with a null reference instead of a clear message. GetValue already throws InvalidOperationException for an unknown key, so I wrap the load failure in the same exception type, name the path in the message and keep the original as the inner exception. I also update the constructor's doc comment. The test constructs the service with a path that does not exist and expects InvalidOperationException.